The value writer in the Midas dataset packer is hard to read. It switches on the value it is handed but never looks at it: every branch is really a test on the column type. That makes the method look like it dispatches on the runtime value when it does not, and it invites mistakes when someone adds a type. I want it restated so the dispatch plainly follows the column type. The bytes it writes and the lengths it returns must stay exactly as they are. A round-trip check over every supported type, including nulls, should show nothing changed.

Today WriteValue does `switch (value)`, but every case is `case var _ when type == typeof(...)`. The discard pattern matches anything, null included, so the value plays no part in choosing a branch. Only the guard on `type` does. A string goes out as a byte-length prefix followed by its UTF-16 or UTF-8 bytes, depending on `unicode`, and the method returns the character count. A byte array gets a length prefix and its raw bytes, and the method returns the array length. A Guid is written as 16 bytes, parsed from the value's text if the value is not already a Guid. A DateTime is written via ToBinary. The numeric and bool types go through Convert with invariant culture. Anything else falls through to decimal. Every fixed-size branch returns 0.

I'll rewrite this as a plain chain on `type`. The two variable-length cases return early with their lengths, and the fixed-size cases become an if/else-if ladder ending in the decimal fallback, followed by one shared `return 0`. I considered a switch on `type` or a dictionary of writers keyed by Type. A switch can't use `typeof` as a constant case label without going back to guards, and a dictionary of delegates adds indirection to a small hot path for no gain. The if chain says exactly what the code does and removes the ten separate `return 0` statements.

The edge cases are all about keeping behaviour identical. The order of checks doesn't matter, because the types are mutually exclusive. Decimal has to stay the final fallback. `value is Guid g ? g : Guid.Parse(value.ToString())` has to stay, because a string column can be declared as carrying Guids through the pack options. The string return value is `text.Length`, not the byte count, and I keep it that way. Null and DBNull handling probably happens in the caller before WriteValue is reached; that still needs a look, but nothing here changes it.

A test should build a table with one column per supported type, plus a string column declared as Guid and a non-Unicode long memo. It should have one fully populated row and one all-null row, pack it with Unicode strings, read it back through the packet reader, and map it to a DTO. Strict equivalence then pins the encoding of each type: boundary values like long.MaxValue and byte 255, a non-ASCII string, a DateTime with milliseconds, and a Guid that arrives as text.